The chart that plots every fourth sum is off by one. With 10 entries and a remainder of 1 it picks indices 0, 4 and 8, so the last entry never appears. The last plotted point should always be the final entry, as the index comment itself promises.

Right now the index for slot lZaehler is lZaehler * 4 - 1. When lRest is greater than 0, it is moved back by (4 - lRest). The comment says this shift should make the last plotted point land on the last entry. With 10 entries and lRest = 1, though, the slots give 0, 4 and 8. Index 9 is never reached, so the extra "- 1" is the bug. Dropping it gives lZaehler * 4, and the same example then yields 1, 5 and 9, which ends on the last entry. I will update the worked example in the comment to match.

I am keeping the remainder shift as it is, because it already does what the comment describes. What I still need to check is the case with no remainder. There the index becomes a plain lZaehler * 4, so I have to confirm the loop range of lZaehler and whether the sums list is 0-based. Otherwise the top slot could read past the end. A test should cover 10 entries (expect 1, 5, 9), a count with no remainder, and small counts below four.